Input action ids are spread across several unrelated sources: ControlsMapMaster constants, InputAction, GamepadInputAction, WeaponsAction, ChangeAircraft, and raw Rewired enums. Scripts like the cinematic camera UI each reach into a different one. We want every Rewired action id the code reads by name to come from one shared place under the CyreNor namespace, with numbering that stays consistent.

This cinematic UI script polls BrInput.Player.GetButtonDown with ControlsMapMaster.ACTION_CINEMATIC_TOGGLE_UI, ACTION_CINEMATIC_CYCLE_DOWN and ACTION_CINEMATIC_CYCLE_UP. Toggling cycles the visibility mode. The cycle buttons step through _allButtons, wrapping with modulo, and invoke the chosen button's onClick. Other scripts read ids from other holders: InputAction.F1/F4, GamepadInputAction.ShowHelp, WeaponsAction modifiers, ChangeAircraft.ChangeAircraftModifier, and Rewired.RewiredAction.Start. That makes ids hard to audit and easy to collide. I'm putting them all on one InputConsts.Actions class in CyreNor and pointing each caller at it. Action ids that other code also reads by number keep that number: Start at 3, toggle UI at 118, cycle down at 116. Cycle up gets 160. That value probably needs checking against the Rewired map.

The toggle/cycle logic itself stays as it is. In this file I also qualify the static using as CyreNor.ScrambleCam, which probably resolves the type inside the namespace. Every other consumer of ControlsMapMaster and the old enums still needs a look before those go away. A test should check that each constant equals the Rewired map's action id. It should also check that the cinematic buttons still toggle visibility and wrap the selection in both directions.